The image-conversion code misspells several names. The map from a source path to its converted JPEG is called `ConvertdFiles`, the conversion routine is `ProcessConvertion`, and the settings helper keeps its result in `isSucessfull`. The misspellings also appear in comments and in the error log text. Searching the code or the logs for "Converted" or "Conversion" misses these places, and each misspelling spreads to new call sites and tests. I want every one of these names spelled correctly everywhere it appears, including log messages and tests. How the application converts and displays images must not change.

Right now `Scan_Presenter` has an internal dictionary, `ConvertdFiles`, that maps a source path to the JPEG that `ProcessConvertion` produced for it. `ProcessConvertion` loads the file with Aspose.Imaging and saves a JPEG into a "Converted" folder next to the executing assembly. If that load or save throws, it treats the file as Targa and saves the resulting bitmap instead. In either case it records only the first successful result for each source path. `LoadImage` calls it on demand when the path has no entry yet, and the background worker that reads the current row's "Selected File(s)" value calls it without that check. The misspelled names also show up in doc comments and in two error strings that write "Function Name : ProcessConvertion()" to the log.

There is no functional defect here. The problem is that the names are wrong in a way that keeps spreading. Another file in the form uses `ConvertdFiles` and calls `ProcessConvertion`, and a test reads `ConvertdFiles` from the `Scan_Presenter` control to check the sizes of the converted images. Each new caller copies the typo. Anyone who searches for the correct spelling finds nothing. The unrelated `isSucessfull` local in `setCommonSettings` has the same kind of mistake, so I'll fix it in the same pass.

I'm doing a plain rename at every use rather than keeping the old names as forwarding aliases or `[Obsolete]` wrappers. The field and the method are internal and private, and the tests are probably the only outside readers of the field, so there is no public API to protect. An alias would leave two names for the same dictionary, which is exactly the confusion I'm trying to remove. The rename also covers comment text, such as "the JPEG that ProcessConvertion made of it", so the prose agrees with the code.

The main edge case is the log text. The two error messages in the Targa fallback will now say `ProcessConversion()`. Anyone who filters or alerts on the old string would stop matching, so that is worth mentioning when I hand this over. It is the only output whose behaviour changes. I should also search the project for the old names inside strings, reflection calls or designer files, because the compiler won't catch those. I'm leaving the path logic and the first-result-wins rule exactly as they are: the `ContainsKey` guards, the file name built from `ConvertedFiles.Count` plus the original file name plus ".jpg", and the fallback to the Targa path. Dictionary behaviour doesn't depend on the field's name, so those keep working as before.

Besides this file, the other form file needs its calls and its three `ContainsKey`/`TryGetValue` lookups updated, along with the comment about files that GDI+ cannot open. The settings method needs its local renamed. The test needs to read the new field name. Because the field is internal, the test project only compiles if it is updated in the same change, so the build itself catches any reference I miss.

For tests, I don't need anything new that concerns naming. The existing test is the right check. It drives the form to page 2, takes the dictionary from the single `Scan_Presenter`, loads each converted file by its source path, and compares the result against the expected sizes. If that still passes, the rename left the conversion results and their lookup untouched. I should also check that `setCommonSettings` still returns true on success and false when it catches an exception. That check would probably come from whatever already exercises the preview and convert paths.